The Cliff Hanger engine no longer builds against the shared player, platform, menu and imaging code, whose parameter and enum names have moved on. It still calls the video player, disc service, menu, platform events and PNG encoder with old argument names, and its arcade key mapping uses input names that the Cliff board no longer has. The engine needs to build and run again on the current APIs, like the other disc engines, and its keys need to drive the cabinet's joystick, hand buttons, player starts and coins.

Today CliffEngine builds its DiscVideoPlayer with prefetchDepth: 8 and clockThrottle: true. It builds DiscService with audioTrackNumber, discFolder and sampleRate. It calls front.Menu.Configure with the named arguments pauseAvailable and soundAvailable. It tests for PlatformEventKind.WindowResized and WindowExposed, and it passes channels: 3 to PngEncoder.Encode. The shared types have since been renamed, and the sibling engines are being moved onto the same signatures. RomEngine now passes lookAhead: 8 and ownsSource: true to the player, both engines match on Resized and Exposed, and BadlandsEngine calls Configure positionally. So this file simply has to follow along.

For the player I use lookAhead: 8 to keep the same read-ahead depth of 8. I also pass ownsSource: true, as RomEngine does. That probably means the player now disposes the frame source itself, so I should check that nothing in this engine also disposes frameSource afterwards. The old clockThrottle flag has no counterpart in the new arguments. I need to look at whether throttling is now the default or is handled elsewhere, and not assume it. For DiscService, discFolder becomes audioBasePath and sampleRate becomes audioSampleRate, with the same values: location.BasePath and 48000. The old audioTrackNumber: 0 slot becomes startFrame: 0. The value stays 0, but it now names a starting frame rather than a track, so I want to confirm that 0 is the correct starting frame for this disc.

For Menu.Configure I could look up the new parameter names. But BadlandsEngine has already gone positional, passing audioOut != null, true, true, and doing the same here keeps the call site immune to another rename. The cost is that the meaning of the two true arguments now depends on parameter order, so I need to check that the order still means volume, then the two toggles this engine turns on. The PNG call only changes channels to bytesPerPixel. The buffer is still three bytes per pixel, so the output is unchanged.

The input mapping is the substantive part. The CliffInput enum now uses Up, Down, Left, Right, Hand1, Hand2, Player1, Player2, Coin1 and Coin2. There are no more Bet, Hold, Deal or CoinA/CoinC members. Codes 0, 2, 1 and 3 become the four directions. Code 6 becomes Hand1 and code 22 becomes Hand2. Codes 21 and 4 both stay on the first start, now Player1. Codes 20 and 23, which used to give CoinA, now give Player2, and the coins move to codes 9 and 10 as Coin1 and Coin2. The comment about the duplicate codes has to say Player1 and Player2, or it will mislead. Code 14 stays as it is: it toggles service mode on press only, so a held key does not flip it back.

Edge cases: any code that is not listed is still ignored. The duplicate mappings mean that releasing code 4 while code 21 is held drops Player1, because each call sets the input directly. That was already true before and is not something I am changing here. Since PlatformEventKind is only renamed, the dirty flag should still be set on every resize and expose.

Checks: the file should compile against the current shared library. A simple test should pin each arcade code to its CliffInput, especially that 20 and 23 both press Player2, that 21 and 4 both press Player1, and that 9 and 10 are the coins. A short run should show that the disc still plays with audio, and that a screenshot still writes a valid RGB PNG with its invariant-culture name.